In the stop search, a term that matches nothing leaves the previous results on screen instead of emptying the list. Also, after clearing the filter with the cross, typing the same term again does not search. Both make the results look stale or unresponsive.

LoadListPoiInTable fills m_listPoiItemsInternal in a first pass and calls LoadListViewStop only inside the block that handles a non-empty list. When the list is empty or null, the adapter is never refreshed, so rows from the last search stay visible. I move the LoadListViewStop call after that block so it always runs. It will then bind whatever m_listPoiItemsInternal holds. I still need to confirm that the list is reset before the branch, so that an empty result really binds zero rows and not the old items. The doc comment changes to say an empty list empties the view, and there is still no web call for it.

For the cross, the reset clears filterEditText and FilterIsActive but leaves searchTerm alone. The search path probably skips a term equal to searchTerm, so retyping it does nothing. Resetting searchTerm to empty in the same place fixes that without touching the comparison. The test should type a nonsense term and expect zero rows. Then it should search "Piazza", tap ic_delBtn, and search "Piazza" again, expecting the results back.